In WaterFX, the cached reference to the player's PlayerData component is a private field called `pld`. The abbreviation is cryptic and makes the drowning logic (energy drain, then health loss) harder to read and maintain. Rename the field to something self-explanatory. Gameplay behaviour must not change at all.

WaterFX grabs the PlayerData component from the "GameController" object in Awake and stores it in the private field `pld`. In Update, while the player is underwater, it drains `energyCurrent` by 10 per second. Once energy is below zero, it calls `ChangeHealth` with -7 per second and the "drowned" cause. Every one of those uses reads `pld.`, which tells a reader nothing. The `rb` field has a similar abbreviation, but I'm keeping this change to the PlayerData reference. I'm renaming it to `playerData`, matching the component type, to be consistent with common Unity naming.

The field is private, so other classes can't refer to it. That means only the assignment in Awake and the three uses in the drowning branch need updating. No other file or serialized data depends on the name, because private non-serialized fields aren't saved in scenes. Nothing about timing, the thresholds, or the flashTimer logic changes. A test would only need to confirm that drowning still drains energy and then health exactly as before.